The Events test suite needs a new set of tests for the commands of the open Events dialog: its toolbar buttons, menu items and keyboard shortcuts. These tests must build event files containing event sources and open a dialog on a connected context. Today that setup is private to individual test classes. The runtime event tests have their own source-XML builder, and the dialog tests have their own dialog factory, so a new test class would have to copy both. The shared test host should offer this setup so every test class builds sources and dialogs the same way.

In this test file, the tests build the events XML they load with two helpers. `Handler` produces Python code that counts up, and a private static `Source(key, events)` wraps event elements in a `<source key="...">` element. The element events come from `TestHost.Event`, and the whole file is assembled with `TestHost.EventsFile`. So half of the XML vocabulary already lives on `TestHost` and the other half is private here. The dialog test class has the same split: its private `Dialog(host, file)` loads a file or an empty context, creates connections and hands the manager to a new `EventsDialog`.

I'm about to add a test class for the dialog's commands. It needs both things at once. It writes files with several `<source>` elements, for example sources "1" and "2" each carrying a `Changed` event, and it needs a connected dialog for them. Copying `Source` a second time, and `Dialog` a second time, would leave two pairs of near-identical helpers that could drift apart in how they format the key attribute or how they set up the context. That risk matters because several assertions compare `host.Save()` output character for character against the expected XML.

The cleanest fix is to move `Source` onto `TestHost` as a public static next to `Event`, and to move the dialog factory onto `TestHost` as an instance method, `Dialog(string file = null)`. An instance method fits because it uses the host's `Manager`, `Load` and `ContextName`. I'm choosing this over a shared base class for the test classes. `TestHost` is already the shared fixture that every test creates with `using`, and putting the helpers there keeps the call sites flat. `TestHost` will need a using for the Dialog namespace.

In this file the work is mechanical. I delete the private `Source` and change every call to `TestHost.Source`. That covers the handler-runs test, the unknown-event/unknown-key test, and the cross-context test, which also rewrites `"ctx"` to `"other"`. It also covers the raising-handler test, the closing and deleting tests, and the rename test that checks the saved file after `A` becomes `Alpha`. The string produced must stay byte-identical. That means no whitespace or attribute-order changes, so that the `Assert.Equal` against `host.Save()` still passes in the unknown-key test and the rename test. An empty key (`""`) and a comma path like `"1,5"` must come through untouched.

In the dialog test class, every `Dialog(host)` becomes `host.Dialog()`, and the private factory goes away. The behaviour stays the same: a null file still means `LoadContext(ContextName, null)`, and `CreateConnections` still runs in both branches before the dialog is built.

Verification is that the whole existing suite still passes unchanged in meaning. The saved-XML equality assertions are the sharpest check that `Source` did not change output. The new command tests then use `TestHost.Source` and `host.Dialog(file)` directly. They cover toggling Enable by button, by Ctrl+E and by menu, then confirming after OK that only the enabled handler prints.